In the column-definitions scaling handler, the local variable that holds each column's width is named "height". The name is misleading for anyone reading or maintaining the text-scaling code, and it invites copy-paste mistakes between the row and column handlers. The code should say what it holds.

The handler walks each ColumnDefinition in the new ColumnDefinitionCollection and reads ColumnDefinition.WidthProperty as a GridLength. If that length is absolute, it writes back the width multiplied by App.TextScalingFactor, with a floor of 1 through Math.Max. Then it sets Grid.ColumnDefinitionsProperty on the bindable. The local holding the width is called "height". That is probably left over from a sibling handler for row definitions. It works, but it reads as if the code were touching row heights, which is confusing next to ColumnDefinition.WidthProperty.

I am renaming the local to "width" and updating its two uses, in the IsAbsolute check and in the scaled value. Behavior does not change. Star and Auto widths are still skipped, and the floor of 1 still applies. Nothing outside this method refers to the local, so nothing else needs updating. Any existing tests of column scaling should still pass unchanged.